The story and dialogue tests build their own floor, player and room scene rigs by hand, and each does it a little differently, so they drift from the shared palace setup the other suites use. Two behaviours are also untested: cutscene 3, where the angry one turns on the player and the player takes its blow, and ending a ghost's talk by pressing the lock-on button again instead of reading to the end. I want the story tests built from the shared setup, with both behaviours covered, so regressions in either show up.

Today the story tests get their world from a local `Core()` that calls `World.Player()`, `World.MainCamera()`, `World.TimeController()`, `World.GameController()` and `World.TextController()`. The floor comes from outside: one test calls the base class's `Floor(-5)` and the others call `World.Floor()` before `Core()`. `Core` never places the player on that floor. `KeyRoomLevel` builds its scene event by hand. It names it "KeyRoom", sets `currentScene` to (1,4,0), hangs a key pickup and a gate on it, and puts it in slot 1 of "SceneControllerA".

The base class is dropping its `Floor` helper and gaining shared builders. One is `PalacePlayer(floorTop)`, which lays the floor, stands the player at floorTop + 0.5 and adds the camera, time and game controllers. Another is `PickupScene(controller, slot, scene, pickup)`. The other suites already use `PickupScene`. I'll have `Core` take an optional floor top, call `PalacePlayer` and add only the text controller. That lets every `World.Floor()` line go, and the scene-event test becomes `Core(-5)`. It still moves the player to (-38, -4.5, -24) itself, so the new default position doesn't matter there. I'm keeping `Core` as a thin wrapper rather than calling `PalacePlayer` at each test because these tests also need "TextController", and the ghost and item-cue tests read the screen text.

`KeyRoomLevel` becomes a single `PickupScene('A', 1, (1,4,0), KeyPickup(...))` call, with the gate set on the returned event. The helper names its event "SceneEvent" plus the controller letter and slot, so both lookups in the replay test change from "KeyRoom" to "SceneEventA1". That includes the lookup after `Application.LoadLevel("palace")`, where `levelBuilder` rebuilds the level and the test asserts it gets a different instance. The slot and scene vector stay the same, so the saved-phase replay should work as before.

For the ghost, I extend the existing test rather than writing a new one, because it already has a talker that has been read to the end and released. I wait a few frames and tap "mouse 1" to lock on again, then check `isReading` is true. I tap "mouse 0" and check the first line, "You... You're here as well now.", is on screen. Then I press "mouse 1" and run one frame. At that point `isReading` must be false, `AIPhase` back to 0 and that line gone from the screen. Waiting before the re-lock matters. Tapping straight after the earlier release might be swallowed by whatever debounce the lock-on input has, which probably still needs a look. The test name and a comment should say that either talkLim or the lock-on button ends the read.

Cutscene 3 gets its own test. I make a `scrCutsceneEvent` with `sceneID` 3, `doScene`, `sceneActive` and `quickStart` set, and `sceneTimer1` at 60. Its `sceneObj1` is an inactive object named "angry". I zero the knight's `soulHealth` first, presumably so nothing soaks up the blow and the hit lands on the torch. After ten frames the test should find the knight in `AIPhase` 2, `torchHealth` at 0.79 to four places, and the game controller's `gamePaused` at 5. This test relies on the player starting at the `torchHealth` that `World.Player()` gives it. I expect that is 1, judging by the editor setup the save tests used to build, but it is worth confirming.

The header comment at the top of the file should mention scene 3's blow alongside the rest. The comment on `Core` should say the player now stands on its floor. Nothing outside this file has to change for it. The base helpers and the `World` builders arrive with the related edits.